The meeting details window has several loading and invite-email problems. If it becomes visible before its data arrives, it loads the meeting on the UI thread and can freeze for up to 10 seconds. It can also start a second load while one is already running, and load failures are swallowed without a log entry. After loading, the cursor stays stuck as an arrow. The mailto fallback shows '+' where the subject and body had spaces. Clicking the invite panel with no meeting loaded fails with a null reference. Please fix all of these.

Today both constructors hand LoadData to a background task so the UI stays responsive while it polls for up to 10 seconds. Window_IsVisibleChanged calls LoadData directly on the thread raising the event, which is the UI thread. It guards the call with !finishLoading && !isLoadingData. Those flags are plain bools read across threads. The constructors only start the task and do not set isLoadingData themselves, so until the task actually runs, a visibility change sees both flags false and starts a second load, this time blocking the UI. At the end of LoadData, isLoadingData is cleared before finishLoading is set. For a brief moment another thread can see both false and start again.

I'll set isLoadingData to true on the calling thread before each task is started, in both constructors and in the visibility handler. That way the guard closes before any scheduling delay. The visibility handler should start the same kind of background task the constructors use, passing MeetingID as the state, instead of running LoadData inline. I could have had the handler wait on the constructor's task, but there may be no task to wait on, and blocking the UI is the thing I'm trying to remove. In LoadData's success path I'll set finishLoading before clearing isLoadingData, so the two flags never both read false once loading is done. Both flags become volatile, so the UI thread sees writes from the worker. The catch block still clears isLoadingData, which allows a retry on the next show, and it now logs the exception through logger instead of discarding it.

The cursor problem is that the code sets Mouse.OverrideCursor to Cursors.Arrow to end the busy state. An override stays in force, so text boxes and links keep the arrow. Setting it to null removes the override and lets each element show its own cursor again.

The invite click handler reads Meeting.Content without a check. If the load failed or hasn't finished, it throws a NullReferenceException. I'll throw RalbeVikNetworkException instead when Meeting is null, which reports the real cause, a missing network result. I still need to check how exceptions from UI handlers are caught, so that this one reaches the user properly. In the mailto fallback, HttpUtility.UrlEncode turns spaces into '+', and mail clients show that literally. Uri.EscapeDataString uses percent-encoding, so spaces become %20. It throws on null, so I'll pass the title through a ?? string.Empty fallback. The nearby comment should say "percent-encoded".

To test, I'd make the window visible right after construction and check that LoadData runs only once and never on the dispatcher thread. A failing load should be logged and should allow a retry on a later show. A subject containing spaces and an ampersand should produce a mailto with %20 and %26. The cursor override should be null after loading.